The file under the APCONTA_.Utils namespace still imports several namespaces the application probably no longer provides, such as the Fendarix API libraries, ObsaVex.Models and the WindowFormsExtension folders. As a result, the project will not compile. It should build cleanly with nothing it uses lost, so the application and its new test project can build and run.

The file's header pulls in Business.BusinessProcess.BusinessProcess_Base, APCONTA_.Utils.Validadores, FendarixConsumoAPI.ConsumoAPI, FendarixLogExceptionApi.ReceberLogExceptionsAPI, ObsaVex.Models, APCONTA_.WindowFormsExtension and its FormExtensions sub-namespace. These probably have no matching assembly or folder in the buildable project, so each one fails as an unresolved namespace. That blocks the whole assembly, including the tests that exercise LoginForm and Program. I could create empty stub namespaces or chase down the missing libraries. But if the body uses no type from them, dropping the directives is the honest fix and adds no dead surface.

I still need to check the body for plain type references and for extension methods the FormExtensions import might bring in. A lost extension method can show up as a compile error, or as a silent switch to another extension of the same name still in scope, so the build alone does not verify it. The remaining imports stay as they are. The test to pin down is that the solution builds and the startup tests run against it.